Safe-zone checks for the player's zone type are inconsistent. Code compares it against several different names (Player.PlayerZoneType.PVE, PEACE, SANCTUARY, SAFEZONE, TOWN), so restrictions like class tomes working only in the safe zone don't hold reliably. All of them should use one shared "safe zone" value.

In ScriptableClassTome, both Use_Consumable and the later check on _pStats's Player compare _playerZoneType against Player.PlayerZoneType.PVE. The value is named PVE, yet the prompt says "Can only use in Safe Zone". Other files compare the same field to PlayerZoneType.PEACE, ZoneType.SANCTUARY, PlayerZoneType.SAFEZONE and GameManager.ZoneType.TOWN. That mix probably means the checks don't agree on which zone counts as safe. I'll point both checks here at the single ZoneType.Safe, keeping the early returns and the error prompt as they are.

I won't add a nested enum alias per class. The other call sites are moving to the same standalone ZoneType.Safe, and a single value removes the confusion. PlayerAction comparisons elsewhere are being unified on PlayerAction.IDLE in the same spirit. Any remaining references to the old names, and wherever _playerZoneType gets assigned, still need a look so that safe areas really set ZoneType.Safe. A test should confirm the tome can be used in a safe zone, and that outside one it shows "Can only use in Safe Zone" and does nothing.